Two test classes each build the same confirmation dialog (the MessageTipShow with its title, content, left and right buttons and their labels) by hand. One does it inside a RenderAndLightTests test that exercises the photo album's delete and download buttons, the other inside a PlatformTests test. The two copies use different node helpers, so they can drift apart and any fix has to be made twice. The dialog should be built in one place that both test classes share, so that both exercise the same dialog wiring.

Right now a test in RenderAndLightTests builds the dialog inline with its UI helper. It creates a "MessageTipShow" root, adds the component, stores it in FindUIObject.messageTipShow, sets backRect, and creates "Top" and "Content" texts, "Left" and "Right" buttons, and a "Text" child under each button. PlatformTests does the same with its own Node helper, which reaches the button labels through the paths "Left/Text" and "Right/Text". The result is the same shape built through two different helpers. That is fragile: if MessageTipShow gains a field, one copy can be updated and the other missed.

I plan to pull the RenderAndLightTests version into an internal static factory on that class, placed next to RenderPanel and PhotoPanel, which are already shared the same way. PlatformTests then calls it through the class name. I could have pushed a shared builder into PlatformTests' Node style instead, but RenderAndLightTests already owns the album and render panel factories. The dialog belongs to the album's delete and download flow, so it fits best there. The factory still has to assign FindUIObject.messageTipShow, because the code under test probably looks the dialog up through that static. It returns the component so the tests can go on pressing leftButton and rightButton.

PlatformTests keeps its loading-screen setup with Node. Only the dialog block moves. Because the UI helper attaches the label Text directly under each button's transform, the hierarchy should match what the "Left/Text" path produced, but that still needs a check. The existing tests in both classes are the check: after the switch they should pass unchanged, with OnRenderCurrImage and the album flow still able to find and drive the dialog.